The alarm test helper that builds the three alarm objects takes two flags, one for whether the objects are active and one for whether their audio sources start playing. Every test passes true for the playing flag, so the "not playing" path is never used. That misleads readers into thinking some test covers silent alarms at setup. The helper should take only the flag that actually varies, always start the sources playing, and every test should behave exactly as before. A couple of test comments are also wordier than they need to be.

Right now `Alarms (bool active, bool playing)` creates three GameObjects named Alarm1 to Alarm3, calls `SetActive (active)` on each, adds an AudioSource, and calls `Play` only when `playing` is true. Every caller passes true as the second argument: `PlaysAlone`, `RingAndSilenceShowsTheAlarmsSilent` and `SusturlanSilencesOnlyItsOwnAlarm`. The `false` branch is dead. A reader sees the parameter and assumes some test starts from silent sources, which is not the case.

I could keep the flag and add a test that uses `false`. But none of the behaviours under test need a silent starting state. `hangidavulcal`, `RingAndSilence` and `Susturlan` are all about what happens to sources that were playing, so I would be inventing coverage just to justify a parameter. Dropping it is simpler. Once there is no local variable to branch on, the AudioSource can be added and started in one expression, and the comment above the helper can just say the sources play.

What must not change is the state each test starts from. Before, `playing` was always true, so `Play` was always called, including on the inactive objects in the `RingAndSilence` test. With the flag gone, `Play` is still called on every source whether the object is active or not. So the inactive case behaves exactly as it did, whatever Unity does when playing on a disabled object. The three call sites just lose their `true` argument. `Link`, `Source` and the scene-button test need no logic change. The comment "Sets the fields as the scene's inspector does" on `Link` adds little beyond the method body, so I'll drop it. I'll also tighten the wording of the comment explaining why the button loop counts down from index 5. The reason stays the same: each index should differ from the one before, so `Application.loadedLevel` actually changes.

No new test is needed, since this is a cleanup of test setup. The existing assertions already pin down what matters. `PlaysAlone` covers each script's own alarm. `RingAndSilence` covers the alarms ending silent. `Susturlan` checks that `alarms[0]` stops while `alarms[1]` keeps playing, which only means something if the helper really starts every source.